At the moment, typing something that isn't a number crashes the game. This happens at the mine-count prompt, at the menu, and when picking a row or column. Anyone who hits a letter or just presses Enter loses the whole game. Instead, bad input should simply lead to the question being asked again: the menu shows again, the cell question repeats, and the mine count falls back to the default quarter of the field.

A second problem is that removing a flag from a cell by answering "Да" is meant to open that cell. Right now a flagged mine just goes back to hidden. It should blow up and end the game, the same as opening any other mine.

Every prompt calls Convert.ToInt32(Console.ReadLine()) directly, so text like "abc" or an empty line throws FormatException and takes the game down. Every affected caller already handles an out-of-range value. In ReadIndex, CheckIndex rejects bad numbers, prints "Ошибка: неверные номера" and loops. The menu switch only acts on known choices, so an unknown one probably just shows the menu again. The k prompt already replaces an out-of-range count with a quarter of the cells. So my plan is one small helper, ReadNumber, that catches FormatException and returns -1. That value is no menu item, and after the one-based subtraction it becomes -2, which is never a valid index, so each caller's existing fallback handles it. I prefer this to int.TryParse because Convert.ToInt32 of a null string gives 0. At end of input the menu therefore still reads 0 and exits instead of looping. I leave the n and m prompts as they are and update the comment to say so.

The flag branch currently just restores the hidden code: '!' becomes 'm', anything else becomes '*'. Since "Да" means the cell is being opened, a restored 'm' needs to behave like opening a mine. That means printing "Бууу-у-умс", putting '☺' on the cell, and setting ch to 0 so the loop ends after the field is redrawn. This mirrors what I expect the normal open path does, but I should check that path for the exact message and symbol.

The tests should pin down several cases. Input "x" for k should give the quarter fallback. A garbage row and an empty column in the same attempt should together produce one error line before a valid cell is accepted. "abc" followed by an empty line should show the menu three times before 0 ends the game. Unflagging a mine should end with the explosion message, the '☺' in the field, and then "Все, конец".